A configuration provider URL sometimes resolves to no connection string at all. Today that result gets treated like any other, so the failure shows up later and obscurely, if it shows up at all. Callers need a plain way to recognise an empty provider result so they can reject it clearly.

UrlConnInfo carries what a URL provider returns. That includes m_connStrBuilder, the attributes and the passwords with their origin, and IsSameResultingConnStr compares two results. Nothing on it says whether the provider gave any connection string. The connection-string setting path builds a ConnectionString straight from connInfo.ConnectionString, and it does not check for a missing or blank value. I want a single read-only check on UrlConnInfo so callers don't each reach into m_connStrBuilder. It must handle a null builder, and it should count a null, empty or whitespace-only ConnectionString as empty.

I'm also making the class partial, in line with OracleConnection and ConnectionString, so further members can live in a separate file. The connection-string setter, which is probably moving into another partial file, and the token-refresh path that fetches a new UrlConnInfo still need a look to decide where an empty result gets rejected. A test should cover a null builder, a whitespace-only string and a real data source.